In the payroll report form, the JO, COS and regular grid group-row handlers each read the net pay group summary into a local variable called `h` and then write it in words to lblTotalNetPay. The one-letter name says nothing, and the comments have to explain what it holds. This is part of a wider naming cleanup across the payroll code. The wanted outcome is that this value carries a descriptive name, so readers can tell at a glance that it is the net pay total. Behaviour must stay exactly as it is.

Three handlers each convert one group summary value to a double and pass its ToString() to StringManipulation.ToCurrencyCase, which fills lblTotalNetPay. The JO handler reads index 7, the COS handler reads index 13 and the regular handler reads index 86. All three call the local `h`. The comments around them already refer to it as the net pay summary, and one mentions `h.ToString()` directly. The only problem is readability. The other payroll files are being cleaned up the same way: dataHRPayroll becomes dataHrPayroll with the alias property dropped, and hdmfCalam becomes cfiLoan.

I am renaming `h` to `netPayTotal` in all three places and updating the JO comment that names it, so the comment and the code match. I am not pulling the three near-identical blocks into a shared helper. The summary indices differ and each block sits inside its own try/catch, so a helper would touch more than this pass is meant to, and it is a separate decision. The indices, the conversion and the culture-dependent ToString() all stay as they are. The comment about the current culture and separators still applies unchanged.

There are no edge cases to worry about because the logic is identical. Each `h` is local to its own try block, so nothing outside the file refers to it. I only need to make sure no `h` is left behind and that the new name does not clash with any other local in those methods. A test can simply confirm that, for given group summary values, lblTotalNetPay shows the same text as before, for example the words form of 15250.5 for the JO grid.